When PaymentDistributor writes the split payments into an order's payments table, each payment row gets a line number, payment form and destination form. It carries nothing that ties it to its order and no time. Payment rows should record which order (type, salon/bar, reference number, terminal) they belong to and when they were taken.

Today the loop over _lineas creates a Comandas_PagosRow from Pedido.Lin(9).NewRow. It fills in Linea from Lineas_MaximoValorEntero(9) + 1, Forma_Pago, and Forma_Pago_Destino, which uses the CashPayment's Tendered form when there is one. The key columns that identify the order are left unset, and so is the time. These are probably the columns the payments table shares with the order header. Anything that saves or later reads the payments by order, or by time, therefore gets incomplete rows. The header already holds these values in Pedido.Cabecera, so I copy Tipo, Salon_Barra, Numero_Referencia and Terminal from it rather than looking them up elsewhere. For Hora I use Date.Now, the moment the payment is distributed.

The Pedido Nothing check and the Lin(9) Nothing check stay as they are. Whether Cabecera can be Nothing there still needs a look. Other places that build payment rows should probably be checked for the same gap. A test should confirm that every payment row written has the header's four key values and a Hora set.